On the licences page, the "without licence" view stops working once a licence filter is in use, for example a date range. Instead of listing installed products that have no active licence, the query probably fails. That view should keep working whatever licence filter is set. Its rows have no licence, so a licence date or licence ID filter has nothing to apply to. Users need this list to find unlicensed software.

In the Licenses page, the branch that shows products without a licence builds its SelectCommand from several joins. Those joins lead to product, manufacturer, licensing type and category data, and the query keeps products where PRODUCTINST_ADDITION > 1, PRODUCT_LICENSING <> 2 and PRODUCT_ID does not appear among TLicense rows with LICENSE_STATUS > 0. The shared licence filter string sAnd is then added just before the group by. The existing comment already warns that this filter must only use columns reachable from these joins. The filter probably refers to LICENSE_DATE and LICENSE_ID, and no licence table is joined here, so the statement breaks as soon as such a filter is set. Even if those columns were reachable, the rows describe products with no licence at all, so there is nothing to filter on.

I could join TLicense to make the columns resolve. That would change the meaning of the list and could bring in inactive licences, so I will simply stop appending sAnd in this branch and update the comment to say why. The query still goes through GLOBAL.editByUserViewsRights, so the user-rights restriction on the view is applied as before. The other views that do join licences still need to keep receiving sAnd. A test should set a licence date filter, open the without-licence view, and check that the page renders and still lists an installed, unlicensed product.